On the sale details screen, paying a sale without instalments goes wrong once part of it is already paid. The discount percentage is applied to the full sale value rather than to what the customer still owes. A 10% discount on a 200,00 sale with 50,00 paid shows 180,00 instead of 135,00. Changing the discount after emptying the received-amount box with the mouse also throws, because the empty text cannot be converted. The discount should apply to the remaining balance, an empty box should just reset, and the recorded payment should be the discounted total, with any excess being change.

CalculaDesconto runs whenever txtDesconto changes. It first resets txtValorRecebido to "0,00" if Convert.ToDecimal of its text is above zero. An empty box makes that conversion throw, so clearing the field with the mouse and then touching the discount crashes the form. The method then takes _venda.ValorVenda as the base, so earlier payments are ignored. A sale of 200,00 with 150,00 left gets its total recomputed as 180,00, which overcharges the customer. Both Total and Valor Final get that wrong figure.

The fix for the base is to use _venda.TotalPagar, the amount still owed. I prefer this to subtracting past payments from ValorVenda inside the form, because TotalPagar already holds that balance. For the parse, I switch to decimal.TryParse and treat anything unparseable as needing a reset. The rule becomes "not a number, or greater than zero, resets to 0,00". A box that already reads 0,00 is left as it is, which keeps the existing behaviour. The comments that describe the discount base and the old throwing behaviour need rewriting to match.

The existing test only simulated payment by editing the sale and inserting a PagamentoModel directly, so it never touched the form. I'll replace it with one that drives FrmClienteVendaDetalhes. It sets TotalPagar to 150,00, waits for txtTotal to show 150,00, empties txtValorRecebido and sets the discount to 10. It then asserts total 135,00 and received 0,00. Next it types 200,00 and releases a key, then asserts change of 65,00 and Valor Final of 0,00. Finally it clicks btnEfetuarPagamentoVenda. The test checks that the sale ends with TotalPagar 0 and status Pago, with a single Venda payment of 135,00. The change must stay out of the recorded amount.